The result panel has three problems that need fixing. Pressing Ctrl+Enter while a generation is already running starts a second run, so the history gets a duplicate entry. The console summary marks a response as truncated based on its character count, not on whether any lines were actually dropped. When the history file can't be read, the panel later overwrites it with an empty list and the user's saved results are lost. All three should be fixed.

The Ctrl+Enter handler on the prompt box calls HandleRunOrUpdateClickAsync with no checks. The button path presumably stops working while _runButton is disabled during a run, but the shortcut skips that. The simplest consistent guard is to honor the button's Enabled state in the shortcut as well, rather than adding a second busy flag. In the console printout I take at most 10 non-empty lines, but "... (truncated)" appears only when responseText.Length is over 1200. A short reply with many lines gets cut without the marker, and a long reply in a few lines gets the marker even though every line printed. I'll keep the full split array and compare its length with the number of lines printed.

For history, the storage loaders used to swallow exceptions and return empty lists. They now let exceptions propagate. Right now the finally block clears _isRestoringHistory even on failure, which likely allows the next save to replace the unreadable file. So I clear the flag only after a successful load. The test should send Ctrl+Enter during a run and then assert that exactly one history item was added.